Several local variables in the party size limit behaviors have opaque names. The sync routines use cryptic abbreviations such as `LDPSLD` and `CPSLD`. The dictionary lookup stores its result in a variable called `flag`. One out parameter from the teleportation query is named `returnByDeath`, which does not describe what it holds. The nearest-hideout search has similar problems elsewhere in the project. These names make the code harder to read and review. Rename the locals so each says what it holds, with no change at all to runtime behavior or to saved-game data keys.

The static `SyncData` copies `LeaderDiedPartySizeLimitDictionary` into a local named `LDPSLD`. It passes that local by ref to `dataStore.SyncData` under the key "LeaderDiedPartySizeLimitDictionary" and then assigns it back. The instance `SyncData` does the same with `Instance`, a local named `CPSLD`, and the key "ChangePartySizeLimitDictionary2". The lookup helper stores the `TryGetValue` result in `flag`, then sets the out limits from `setTuple` only when it is true, and returns it. In the teleport handling, the first out argument of `GetTargetOfTeleportingHero` is bound to `returnByDeath`. Only `toParty` and `targetMapPoint` appear to be read afterward, but the rest of that block still needs a check.

Each of these is a pure local rename, so I can pick descriptive names without touching anything else. The sync locals become `dictionary` and `instance`. The lookup result becomes `found`. The teleport out variable becomes `isGovernor`, which I believe matches what that parameter means in the teleportation behavior's signature. I should confirm that against the declaration of `GetTargetOfTeleportingHero`. Out arguments bind by position, so the rename cannot change which value lands where. I am deliberately leaving the string keys passed to `dataStore.SyncData` alone. Renaming them would look tidier, but it would orphan data in existing saves. I also keep the copy-in, copy-out pattern around the ref calls, because a property cannot be passed by ref directly. The hideout finder in the other behavior gets the same treatment: `hideOut` becomes `hideouts` and `str` becomes `hideoutsByDistance`.

Before renaming I have to check that none of the new names collides with or shadows another identifier in the same scope. Examples would be a field called `instance` or a lambda parameter named `found`. If one does, the build could fail, or worse, silently bind to a different symbol. Beyond compiling cleanly, the things worth testing are that a save written before the rename still loads both dictionaries intact, and that the lookup still returns false with both out limits at zero for an unknown party.